Two rendering bugs need regression tests. First, the particle debug render step keeps drawing with the camera from when the plan was loaded, so moving the camera afterwards has no effect on it. Second, the plan's world-to-pixel projection lands on the wrong back-buffer pixel. The test harness has no easy way for a test to load a small plan of its own, step it forward and read back what landed in a buffer. Also, a failing assertion on the game thread shows up wrapped in another exception rather than as the original failure.

The test game runs each job on the game loop and waits with done.Task.Wait and a 60-second limit. If the job throws, which is what a failed xUnit assertion does, Wait throws an AggregateException itself. The real failure gets buried, and the "the game loop stopped" message is misleading. I want the timeout check to only ask whether the job finished in time, so I'll race the task against a delay with Task.WhenAny. Then GetAwaiter().GetResult() rethrows the original exception unwrapped.

The fixes themselves are small. The particle render step should set View and Projection from the plan before each draw. Project needs the missing half-scale from NDC to pixels. What's missing is a way to observe either fix. I'll add a helper that builds a RenderPlan, initializes it on the GraphicsDevice and loads inline XML through Plans.Write. It uses the test's ContentManager unless one is given, and asserts success using the plan's ErrorLog so a bad plan explains itself. I'll also add a static helper that draws one frame with a chosen elapsed time, and one that copies a named render target out of BufferMgr into a Color array. All of these touch the device, so they must be called inside OnGame.

The tests should cover two things. Particles kept at the origin leave some nonzero alpha in the buffer, and none after the view turns away. Project should agree with Viewport.Project over the full back buffer to one decimal place.